The stone golem restarts its attack pattern every time the arc check sees the player as detected, even while it is running away or already in state 2. This cuts off those behaviours mid-way. The re-trigger should happen only when the golem is free to engage, and a new homing charge should clear the run-away condition.

Right now CheckArcState loops forever. Whenever info.bDetected is true, it stops procCurrPattern and starts a new pattern. It ignores whether the golem is fleeing (info.bRunAway) or sitting in state 2, so detection during a retreat or during that state keeps interrupting it and restarting the pattern. The narrowest fix is to make the detection branch also require !info.bRunAway and info.nState != 2. I'm not adding guards inside every pattern coroutine, because the restart decision is made in one place and that's where it belongs. I still need to check elsewhere in the project what state 2 stands for.

With that gate in place, bRunAway must get cleared at some point, or the golem would never re-engage. TargetHomming already sets nState to 1 when a charge begins, so clearing bRunAway there too fits. A test should show that detection during a run-away or in state 2 leaves procCurrPattern untouched, and that after homing begins, detection can trigger a new pattern again.